The questionnaire's date-range properties raise validation and change notifications under the wrong names, "CollectionDate" and "DeliveryDate". Bindings and validators watching FromDate and ToDate therefore never refresh when these values change. Notifications should carry each property's own name.

The setters for the fromDate and toDate backing fields follow the usual pattern. They call OnPropertyChanging with the old and new value, and if that returns true they store the value, then call OnValidateProperty and OnPropertyChanged. The string names passed are "CollectionDate" and "DeliveryDate", which don't match the properties being set. My guess is the code was copied from a class with collection and delivery dates and never renamed. Anything listening for "FromDate" or "ToDate" sees nothing, and validation runs against the wrong name.

The fix is to pass "FromDate" and "ToDate" to both calls. I'd rather not switch to nameof or caller-member-name helpers here, because the rest of the class probably uses plain literals and I want to stay consistent. I still need to search the project for anything that subscribed to the old names on this class, such as validation rules keyed to "CollectionDate". A test should set each property and check that PropertyChanged fires with the matching name and that validation targets that same name.